When an item is inserted into the list view's bound source at exactly the position of the currently selected item, the selection does not keep following the previously selected item. Selection should shift so it stays on the same item whether the insert happens before it or at its index, matching how earlier inserts already behave.

The existing test covers inserting "New" at index 0 while a later row is selected; the selection correctly moves to index 3, which is "Person 2". Adding "Last" at the end leaves it there. Nothing covers an insert at the selected index itself. The adjustment logic probably only shifts the selection when the insert index is strictly less than the selected index, so an insert landing on the selection's index leaves the range pointing at the new item. I still need to check the selection-update code in the list view to confirm the comparison and correct the bound so that an insert at or before the selected index shifts it.

The test should pin this boundary. Inserting "Mid" at index 3 while index 3 is selected must produce the row order "New|Person 0|Person 1|Mid|Person 2" with the selection at 4, still on "Person 2". After that, adding "Last" should give six rows with the selection still at 4. The final step, removing index 0, keeps its existing assertion that the selection becomes null. Its expected text now includes "Mid".